When fewer than five calibration points are chosen, the unused sample boxes (points 2 to 4) can be left blank, and starting the calibration then fails on the empty text. Blank unused points should be accepted and not block the range check. Separately, the gain/range selection picks the wrong setting: small readings are treated as over-range. Both bugs stop a normal calibration run.

In the check before calibration, every sample box, m_Edit_Sam1_2 through m_Edit_Sam5_2, is parsed with Convert.ToSingle. The range test then requires all five to lie within fPressMin and fPressMax. Its comment says disabled points are checked too. A blank box for an unused middle point makes Convert.ToSingle throw before the check is reached. My fix: when the trimmed text of boxes 2, 3 or 4 is empty, use fPressMin instead. That value passes the check, and those points are sampled only when their buttons are enabled. I prefer this to reworking the compound condition around the point count, because the single range check stays intact. Points 1 and 5 still need a number. A non-numeric, non-empty entry still throws as before. The stale comment about checking disabled points goes.

The range-selection code has an inverted first branch. It sets nData to 8 when value is below 500000. The comment above it describes trying larger multipliers until the product exceeds the limit: 20000 still passes at ×16 and gives nData 7. So 8 should mean the raw value already exceeds the limit, and the test should be value > 500000. As written, ordinary small readings fall straight into the top case.

Tests should cover a four-point run with a blank middle box, which should pass the check. A non-blank out-of-range entry should still be rejected. The two documented readings should map to their stated nData and index, and a value above 500000 should give 8. What a value of exactly 500000 should do is unclear and still needs a look.